Our double-formatting helper is called as `ToString(digits)`. That reads like a built-in .NET overload, and the name does not say which culture it formats with. Readers of the statistics labels and the performance report cannot tell how numbers appear. The helper should have a name that makes its formatting behaviour obvious wherever it is used.

The statistics view builds `remainingPercentStr` with `remainingPercent.ToString(2)`. It builds the processing-time label by casting the summed load and processing durations to double and calling `ToString(0)`. Neither call is a framework overload; both go through an extension method whose name hides that. The extension probably formats with the invariant culture, but nothing at the call site says so. Right next to it, `remainingPoints` uses `ToString("n0", numberFormat)`, so the two formatting paths look alike but may behave differently. I will rename the extension to `ToStringInvariant` rather than passing a culture at every call site, because that keeps the calls short and states the intent.

The rename has to reach every caller. That includes the performance-testing report: the `convert` lambda, the HTML cells using the `(digits, true)` overload, and the file and total running-time lines. The extension's definition also changes, which still needs a look. The output itself should not change. A test should pin that, under a culture that uses a comma decimal separator, the percent and millisecond strings match what the old helper produced.